The tests for the outside scenes only partly test anything. The frequency table and histogram test still autofills the bins and switches views, but then just prints positions, counts, angles and tween state to the console. It would pass even if the histogram were built wrong or never reverted.

I want it to assert what a player should see in each view and after switching back. I also want coverage for two behaviours that have no tests today: the raining letters scene, where dropped letters splash into droplets, and the tip that appears when a grabber is pressed with no statling present.

Today the frequency-table test sets up four capsules and checks their interval labels. From there on it is diagnostics, not assertions. It clicks AutofillButton through p.Do, waits two seconds and prints each OldStatling's number, bin and inCorrectBin flag. It then clicks ChangeViewButton, waits three seconds and prints viewMode, the frequency counts and the FTHContainer's euler angles. It also prints each bin's stacked statlings, reflects into LeanTween's private tweens list, and prints the FakeHistogram alpha before switching back. None of this can fail, so it guards nothing. The long wait times also say the earlier waits were probably too short to see a finished state.

I will turn each of those printouts into a check. After autofill there should be twelve OldStatlings. Each one's number should fall inside its parent capsule's interval and it should be flagged inCorrectBin. The switch to histogram takes longer, because the container turns, the statlings stack, and then the bars rise one after another. So I wait 8.5 seconds and expect these results:
- HISTOGRAM mode.
- A z rotation of 90.
- Frequency counts of 1, 5, 1, 5.
- Each bin's statlingsInBin ordered by ascending number.
- Every statling centred on histogramStartPos in x, at y = start + 1 + 2i.
- Each bar's top sitting 2/3 above the last stacked statling.
- The FakeHistogram at full alpha and every statling sprite faded to zero.

Switching back, after 2.5 seconds I expect:
- FREQUENCY_TABLE mode.
- A rotation of 0.
- Empty bins.
- Every statling back in its bin, unfrozen, not kinematic, with its collider enabled and lossy scale 0.8.

That pins down both directions of the transition, not just that it ran. The tween reflection goes away entirely. Testing on outcomes is sturdier than reaching into LeanTween's private fields, whose names could change.

For the statling spawn loop and these view clicks I will use p.Click on the found button followed by a short wait, not the p.Do("click:...") form. The spawn loop in particular fires four clicks back to back. Giving each spawn half a second probably makes the count of four dependable rather than timing-sensitive. In the grab test I also assert ScaleText reads "0" before the continuous grab, since the earlier weighing should have finished by then.

The raining letters test opens the scene and checks that WordText says "CREATE". It then steps one frame at a time, for up to 240 frames, until some LetterDrop has its CircleCollider2D disabled, which is how I detect a splash. Stepping frame by frame matters because the splash state may be brief; a single long wait could land past it. Once found, the test checks four things:
- The drop rests on the ground, with y between -4.5 and -3.8.
- Its LetterText is one of the word's letters.
- Its LetterText has turned clear.
- It has eleven SplashDroplet children, each showing the lowercase letter.

The tip test opens the data types scene with no statlings and clicks GrabOrderedButton. Half a second later the AddStatlingTip canvas group should be fully visible, the count should still read "0" and nothing should be grabbed into OrderedBin. Two seconds after that the tip should have faded back to zero.

Every test ends by asserting p.Errors is empty, so a runtime exception during any of these animations fails the test too. The thresholds, especially the wait durations, are the fragile part. If animation timings change in the scenes, these waits are what would need revisiting.